Three car-control behaviours are wrong. Every tire choice puts the wide tire mesh on the wheels, not just the wide-tire option. On non-touch input, braking by reversing while still rolling forward compounds: each extra physics step in a frame multiplies the reverse gas again, so torque depends on frame timing instead of being five times the normal reverse. And releasing Jump frees the handbrake even while the car should still be held at the start.

In UpdateTires the loop over child transforms swaps every "Rengas" mesh for the WideTire mesh loaded from Resources, whatever `tires` holds. The swap should only happen when the wide-tire flag is set, so I'll test `(tires & TireTypes.widetires) != 0`, treating the enum as flags the way its cast from an int suggests. A test should check that type 1 leaves no wheel named WideTire and type 4 still does. The reverse path in FixedUpdate does `amountofGas *= 5` when gas is negative and the car moves forward along its local x axis. amountofGas is probably set only once per frame, so when one frame has several FixedUpdate calls the value grows each time. The touch branch is fine because it assigns -5 directly. Instead of mutating the input I'll keep a local gasFactor, 1 by default and 5 on the non-touch branch, and apply it only in the two motorTorque expressions. The test should set reverse input, give the car forward velocity, call FixedUpdate twice, and expect 200 * 3.21 * -5 * 100.

For the handbrake, the else branch always clears it when Jump is up. It should only clear it on touch devices or once `startinglock` is 0, so any handbrake held at the start stays on. I still need to check where startinglock gets cleared, so the car can't be left stuck.